In the absences grid, the collaborator column shows names, but a collaborator can only be entered by typing their code. Typing the name as it appears, for example "Visitador 5", is not accepted. Users should be able to write the collaborator by the name the column displays, and an unknown name should still stay in its cell to be corrected without crashing.

Right now the Ausencias grid test types the collaborator's numeric code (n.ToString()) into cod_colab once the "Nadie " & n attempt has been rejected. The column displays the collaborator's name, so a code-only entry does not match what a user sees and would naturally type. What I want is for the cell to accept the name as displayed and resolve it to the underlying code. The rejection path stays as it is: an unknown name such as "Nadie " & n keeps focus on cod_colab when the user tries to move to fecha_inicio_vacacion_ausencia, and the program does not close.

The real work is in the grid's editing and validation of cod_colab, probably wherever the typed text is checked against the collaborators list. That code needs to match on the displayed name and not only on the code. I still need to check how duplicate names or differences in case are handled. I'm updating the test to type "Visitador " & n, which assumes the fixture names its collaborators that way. The test should pin down three things: a correct name is accepted and saved, an unknown name stays in its cell, and the motivo typed just before saving stays in the row. I'm also rewording the comment above the test so it says the collaborator is written by name.